The end-of-level tests cover only the basic intro: camera, car, help popup, countdown, then play. Three flows have no coverage. The first is the intro's enemy description popups, which pause time and must resume play when closed. The second is the boss intro sequence, which has to activate its projectiles and start targeting. The third is the victory screen's score count-up and Pops animation, together with the way the last level of a season leads into that season's comic. I want tests for all three so that regressions in these sequences are caught, and I want the intro setup shared across tests instead of repeated in each one.

Today IntroRunsTheCameraCarPopupsAndCountdownThenStartsPlay does everything inline. It builds the level and the localization table and adds a CharacterAnimationController to the hero base. It wires a spawner, registers a HELP popup prefab, configures a GameStartController while the object is inactive, activates it, and then runs frames. It finds the start label and the countdown label by walking HudAnchor's children by name prefix. None of that setup can be reused, and a second intro test would have to copy roughly thirty lines.

My plan is to pull that setup into a BuildIntro helper that takes a callback. The callback runs after the common fields are set and before the controller is activated. That ordering matters because GameStartController probably reads PopupDescriptions, the enemy base and similar state when it is enabled, so each test has to mutate the controller before SetActive(true). I will keep the controller and the base animation controller in fields so the tests can assert on them afterwards. I chose a callback over separate builder overloads because the boss test also needs to create scene objects: a Boss assigned to m_enemyBase and a projectile carrying disabled Projectile and ProjectileBossIntro components. Those objects must exist inside that same window. A small Shown<T>(prefix) helper will replace the repeated HudAnchor child lookups. Because it uses GetComponentInChildren, the countdown label no longer needs its exact "numbers/count" path.

The shared setup has to register an INTEL popup alongside HELP. The INTEL popup carries a PopupDescription whose Title has a UILocalize, plus one description entry for EnemyHotDog with TitleID "minion_title" and IsBoss set to true. "minion_title" is added to the English table as "Hot dog". The existing test now gets its hudChild from the first child of HudAnchor, which is the "bar" object the helper creates. Its assertions otherwise stay as they are.

The new intro test loads "fall_1.1" first. This matters because boss behaviour or missions probably depend on the loaded level name. It registers an EventCounter for ShowMissions. After about 3.7 seconds the description popup should be showing, and the test pins down four things: the localized title is "Hot dog", the Cooldown object is hidden for the boss entry, Time.timeScale is 0, and missions were shown exactly once. After the popup is closed, timeScale must return to 1. After further time the projectile's Projectile component must be enabled. The check then goes past the intro into behaviour: a minion spawned in front of the boss becomes EnemyBase.TargetCharacter within two frames. The timings are my estimates of the intro schedule, so if they drift they will need adjusting against the controller's actual delays.

The victory test loads "fall_1.4", which I take to be the season's last level, and gives the VictoryScreen's PopsSpriteAnimation "pops_magic" and "pops_idle" clips. It lowers the wall and deals 500 damage to the enemy base. After the end sequence plus many frames of count-up, the score label should equal LevelScoreController's final score, the second star should be active, and Pops should have settled on "pops_idle".

The victory test then sends the restart and go-home confirmations and cancels or confirms each one. That checks that those dialogs open and close without side effects. Finally GoToNextLevel should load "comic_end_1_fall" rather than another gameplay level. That last assertion is the real point of the test: the last level of a season must route to its comic.